When a settings value's type isn't known to the reading version, it is kept in an `UnknownTypeHolder` so that it can be written back later. Today that doesn't hold up. Every save wraps the kept XML in another element, so the stored data changes and grows each time it is loaded and saved. The value should survive any number of load/save cycles unchanged, with its content intact. Otherwise settings written by a newer version slowly get corrupted when an older version opens and resaves them.

`UnknownTypeHolder` is an `IXmlSerializable` whose `ReadXml` stores `reader.ReadOuterXml()` in `RawData`. Its doc comment says it writes that back unchanged. The trouble is that `DataContractSerializer` always writes its own wrapper element for a member before calling `WriteXml`. The holder also captured the wrapper it was read from, so each save probably emits the serializer's wrapper around the old wrapper. After one cycle, `RawData` already differs from what was loaded, and each further cycle nests one more level.

The fix I want is for `ReadXml` to take `ReadInnerXml()` instead. The holder then keeps only the element's content, and the serializer supplies the wrapper on write, exactly as it did on read. I could instead keep the outer XML and strip the wrapper inside `WriteXml`. That means parsing the stored string back apart, which is more fragile, and the serializer would still write a wrapper of its own anyway. The doc comment on the class needs updating to say it holds the inner XML and relies on the serializer's wrapper. One thing to look at is whether attributes on the original wrapper, such as the type annotation, matter to a newer reader. Those attributes are not part of the inner XML, so they would not be carried in `RawData`.

To test this, I need to act as an older reader. I'll add a `DataContractResolver` that asks the known-type resolver first and falls back to `typeof(UnknownTypeHolder)` for any name it can't resolve. I'll build a `Holding` serializer for a `SettingsV3` contract with that resolver and `UnknownTypeHolder` registered as a known type. `SettingsV3` has a single `object`-typed `Part`, and a `Gadget` contract in a different namespace serves as the foreign type. `RoundTrip` gets optional writer and reader serializers, defaulting to the current per-type ones so the existing tests keep their behaviour.

The test writes a `SettingsV3` holding a `Gadget` with a serializer that knows `Gadget`, then reads it with `Holding`. It round-trips that result again through `Holding` on both sides. It should assert two things. First, the held `RawData` still contains the content (`>3<`), so nothing was dropped. Second, the `RawData` after the second cycle equals the first exactly, which is the invariant the nesting broke.